The trigger and update logic in the alternating-current component is hard to read. Every counter check and every renderer or animation access is wrapped in redundant parentheses. The code should read cleanly and behave exactly as it does today, so that later edits are easier.

OnTriggerEnter increments counter while it is at most 4, so it stops at 5. Update turns on ActivationBar1 through ActivationBar3 when counter equals 1, 2 or 3. At 4 it plays the "bridge" animation on AnimationContainer and enables ActivationBar4. The conditions are wrapped in double parentheses such as ((counter) == 1), and the member accesses in single ones such as (ActivationBar1.renderer).enabled. These add nothing semantically and only make the code noisy. I am only removing the redundant grouping. Comparisons, bounds and call targets stay the same, so there is no behaviour change to test beyond confirming the bars still appear at counts 1 to 4.

I notice that Play("bridge") is called every frame while counter is 4. A comment already flags this. Fixing it would change behaviour, so I am not touching it here; it deserves a separate look. Other files are changing alongside this one, and they probably need the same cleanup, but I should check each one rather than assume.